The scanner web service's WSDL is not checked for whether it describes all the command types the remote control can queue for a scanner. If a command type is missing from the published schema, clients cannot deserialize or generate proxies for it, and scanners break silently. We want a test confirming that the service description declares every such command as a kind of ScannerCommand.

The existing tests in this class drive the running back end through m_program, signing in and sending HTTPS requests, but none of them looks at the WSDL of ScannerService.asmx. An ASMX service only puts derived types into its schema when it knows about them, so a command class that is not registered as a known subtype probably never reaches the WSDL. Nothing catches that today. I plan to fetch the WSDL over GET, parse it with XDocument, and collect every named complexType in the XML Schema namespace that has an extension, mapping it to its base type name with the four-character prefix stripped, which I expect is "tns:".

A command may extend another command rather than ScannerCommand directly, so for each type I walk up the base chain until I reach a name with no recorded base, and keep it if that name is ScannerCommand. Then I assert that each of the ten expected names is in the list: PanelScanCommand, PatchCordScanCommand, SetScannerStateCommand, the two rescan patch-cord commands, SetScannerPortLedCommand, ScannerPortActivateCommand, PanelLedCommand, SetPortLedCommand and RescanOutletCommand. The test adds coverage and changes no production code.